The calendar control's code is hard to follow because several local variables have names that describe the wrong thing. In the paint routine, the value saved from setting the background mode is called a brush, and the number of days in the month is called a character length. In the year-shifting code, two oddly named flags hold the same "current date is 29 February" fact. Please make these names say what they mean, and drop the redundant flag, so the date and painting logic can be reviewed safely. Nothing the control does should change.

In the paint routine of PECalendar, the result of `SetBkMode(this.hDC, 1)` goes into a local called `hPrevBrush`. At the end of the routine the same local is passed back to `SetBkMode` to restore the device context. So it holds the previous background mode, not a brush. The name is misleading because the routine also has a real brush local, `hLocalBrush`, and it saves and restores the font and the colors next to it. I will rename it `hPrevBkMode`. I will leave its `void*` type alone so the calls to `SetBkMode` bind exactly as they do now. Whether that type is the right one is a separate question that still needs a look later.

In the same routine, `liLenChar` is set to `(dCopyCurr - dNextMonth) + 1`, where `dNextMonth` is the first day of the month from `FirstDayofMonth(this.dCurrent)`. It is then used only as the upper bound of the loop that lays out one cell per day. Probably `dCopyCurr` holds the last day of the month at that point, so the value is the number of days in the month. That has nothing to do with a character length, and the routine also has a `cChar` variable, which makes the name more confusing. `liDaysInMonth` says what the loop counts.

The year-shift code sets `lLour` to true only when the current month is 2 and the day is 29. It then copies `lLour` into `lLost` through an if/else, and only `lLost` is read afterwards. The second flag adds nothing. I will merge both into one `lLeapDay` flag, set under the same condition, and use it in the `!lLeapDay` test in the non-leap-year branch. I could keep both flags and just rename them, but a second boolean that always equals the first invites someone to think they can differ. Collapsing them is the honest form.

None of this should change behavior, so the care is in keeping every expression identical. The loop still runs from 1 to the same count inclusive. The restore still passes back whatever `SetBkMode` returned. The leap-day condition keeps the same `== 2` and `== 29` comparisons. The leap-year branch still calls `ConDate` with the unchanged month and day. I also need to confirm that each renamed identifier appears nowhere else in the class, because other methods have their own locals. A stray old name would simply fail to compile.

The companion edit control is getting the same treatment. Its static defaults become `DefaultTurnOffEnter` and `DefaultTurnOffArrows`, since the public setters store the negated value. Its decimal-count local becomes `nDecimals`. That is a separate file, so here I only keep the naming style consistent.

Tests should pin down that the rename is invisible. Painting the calendar should leave the device context's background mode, background color, text color and font as they were before the paint. For February of a leap year the loop should lay out 29 day cells, and for a 30-day month, 30. For the year shift, starting from 29 February and moving into a leap year should still produce 29 February. Moving from 29 February into a non-leap year should still take the other path, whatever it produces today. Starting from any other date, the day and month should be kept.